Several test method names across the suites, among them the HawkEye tests, begin with sequence prefixes such as J15_ and J16_. These numbers add nothing and clutter test output. The names should simply describe the behaviour being checked, and they should read the same way in every suite.

In HawkEyeTests the two facts are named J15_SingleHawkEyeDrawsTheFlightToTheStumpsThenPlayResumes and J16_WagonWheelDrawsTheShotAndShowsThePlayersRunsFor4Seconds. The descriptive part of each name already says what is checked. The J-number is only an ordering label, and xUnit's [Fact] does not order tests by name anyway, so the prefix has no effect on when a test runs. The same numbering runs through other suites: the keeper, squad, match, store, fielding and main-menu tests carry J1 to J18. Renaming only this file would leave the scheme half-applied, so I strip the prefix everywhere in one pass.

This is a pure rename. The method bodies stay the same, and so do the Match(...) calls and the assertions. Nothing should call these test methods directly, but any test filter or CI configuration that selects tests by their J-prefixed names probably needs a look. No new test is needed. The existing tests must still be discovered and still pass under their new names.